The view-model diagram shape code carries pointless local variables that only alias another value. In the decorator loops each `decorator` is copied into a `resizeDecorator` of the same type before use. The compartment accessors for commands, namespaces, properties and events each store a `LinkedElementCollection` in a local just to return it. This adds noise and probably triggers analyzer or code-review warnings about redundant variables. I want this code simplified so it reads cleanly, with no change to behaviour in host-shape configuration, repositioning or compartment contents.

In the shape class for the view-model diagram, one method iterates `Decorators` and, for each one, assigns it to a local `resizeDecorator` of the same `Decorator` type. It then checks `RequiresHost` and calls `ConfigureHostShape(this)`. A second loop does the same aliasing before calling `RepositionHostShape(resizeDecorator.GetHostShape(this))`. The assignment is not a cast and has no side effect; it is a plain copy of the loop variable. The four static methods that feed the command, namespace, property and event compartments are similar. Each one casts `rootElement` to `ViewModel`, reads the matching collection into a typed local, and returns that local as `IList`.

The redundancy probably stems from a template pattern that once needed a cast to a narrower decorator type. Now the types match, so the copy adds nothing. I will use `decorator` directly in both loops and return `viewModel.ViewModelCommand` and its siblings directly. Returning the `LinkedElementCollection<T>` straight out still relies on the same conversion to `IList` that the local did, so the return type stays valid.

One alternative is to collapse the accessors further, for example into one generic helper or a single expression that drops the `viewModel` local as well. I am keeping the cast into `viewModel`, because it keeps the failure point for a wrong `rootElement` type obvious and keeps each method shaped like the others. I am also not touching the loop structure or the `RequiresHost` guard; behaviour must be identical. The mismatched whitespace on the opening brace of the repositioning block also stays as it is, to keep this cleanup focused.

If this code comes from a text template, the template probably needs the same simplification, or regeneration will bring the locals back. That still needs a look. Other generated shape classes may have the same pattern and are worth checking for consistency. Tests should confirm two things. Decorators with `RequiresHost` still get configured and repositioned against their host shape. Each compartment still lists exactly the commands, namespaces, properties and events of the view model, in order.